Consultation transfer of softphone calls through the gateway connects the wrong parties. When a softphone user holds a call, consults someone else and then transfers, the two remote partners should be connected with each other: the held call's partner and the consulted one. Today that does not happen. The gateway softphone tests also cover only pickup, hold, DTMF, mute, blind transfer and redirect. Consultation, swap hold and consultation transfer are never exercised. I want this flow to work end to end against the switch, with a test that keeps it working.

The softphone call tests currently have two facts. Each repeats the same setup: start the rig, open the softphone line, originate the switch's legs with SwitchLegs, start the client program with PlayClient, open the softphone, and wait for the offered call. PlayClient answers every request the line sends. It reports SetAsConnected only after A_SET_INITIAL_SDP, which means only for an offered call it answered. SwitchLegs is hard-wired to the Own and Other UUIDs, and the sipp profile is built inline with just those keys and one call.

The bug is in TransferConsultationSpCall. It does the same as TransferConsultationCall: it sets the post-transfer variables on LegB and LegC, unholds both, and bridges LegB with LegC. It only skips killing LegA, on the grounds that the softphone's own legs are released by its SIP client. For the softphone's calls, as I read it, the partners to join are LegA, the held call's partner, and LegB. So the bridge goes to the wrong pair. I'll change the step list to use LegA and LegB for the variables, the unholds and uuid_bridge. The other option is to reshuffle how the command's legs are filled for softphone calls. That would touch code shared with the non-softphone path, so I'd rather keep the fix inside the softphone-specific method and correct its summary.

The test needs more from the fake client. A consultation call is one the client places itself, so it never receives A_SET_INITIAL_SDP. It gets A_GET_ANSWERED_SDP once its INVITE is answered. The client should report connected on either action. Otherwise the consultation never reaches CS_CONNECTED.

SwitchLegs takes own and other UUIDs, defaulting to Own and Other, so the consultation can use a second pair, Own2 and Other2. I'll pull the profile construction into a helper that passes all four keys and a call count. The sipp scenario probably also needs to handle a second call with the own2/other2 keys, and that still needs a look. The repeated setup moves into an Offered helper, and the pickup into a PickUp helper. PickUp sets TelThreadContext.SofthoneGuid, clears it in a finally block, and waits on the call's own state instead of searching the line. The two existing tests then shrink without changing what they assert.

Ordering matters in the new test. I originate the second switch legs before calling Consultation, so the switch side of the consultation exists when the client's call goes out. I find the consultation through line.FindCall with the GUID I passed in. Unhold only emits "uuid_hold off" for legs the switch reports held, so after swap hold the bridge should still work whichever side was held. At the end I drop both calls so sipp can finish its two calls before AssertSucceeded(25).

The new test should pin down several things. After Consultation, the first call is CS_HELD, the consultation reaches CS_CONNECTED, and the client saw a MakeCall request. After SwapHold, the consultation is held and the first call is connected again. Other2's displace_target contains "moh". Most importantly, after ConsultationTransfer, the switch reports Other's partner as Other2. That is the check that fails with the current LegB/LegC bridge.